The FormularyKindEnum members that identify CTe and CTeOS formulary settings have inconsistent names across the Oracle, SQL Server and core DAOs, and other enums used nearby show the same drift. The members should share one consistent naming so every data access path refers to the same kinds. The KIND values written to TBFORMULARYSETTINGS must not change, or existing rows would be read as the wrong kind.

Today the Oracle DAO builds a PL/SQL block that inserts into TBFORMULARYSETTINGS, with kind set to (int)FormularyKindEnum.FormularyCTe for CTe settings and FormularyCTeOS for CTeOS. The SQL Server and core DAOs refer to the same kinds as CTE and CTEOS through GetHashCode. The enum is being renamed to CTe and CTeOS, so every reference has to follow or the build breaks. I keep the Oracle cast to int and the GetHashCode calls elsewhere, because both yield the underlying value and only the member names are changing.

The comment in the Oracle DAO warns that the kind column stores the enum's numeric value. The rename must therefore keep each member's number exactly as it is, and I still need to check the enum definition for that. The core DAO's GetCTeFormularys filters on the same value, so readers and writers stay aligned as long as the numbers hold. A test should insert CTe and CTeOS settings through each provider and confirm that the stored KIND matches the value used before the rename, and that GetCTeFormularys returns only CTe rows. The same renaming pass also touches DocumentType and RequestStatus. Those call sites need a separate check that the new members carry the intended meaning and values.